When the UI tests drive the main window, any modal dialog that a test doesn't answer blocks the whole run indefinitely. Such dialogs should be dismissed automatically, and the test that left one open should fail and name it, so hangs become visible failures.

The helper class already has timer-based helpers like Answer that dismiss a dialog a test expects. Nothing covers a dialog nobody expected, and then the pump just waits. I'll add a second WinForms timer that ticks every 1000 ms. On each tick it looks for the last visible modal form among the open forms. Cancelling a dialog the instant it appears would race with Answer and with tests that handle it themselves, so I only close one that is the same form on two ticks in a row. That means it has been open at least a second. I set its DialogResult to Cancel and keep its type name to report. The returned delegate gives back the name of the last one closed, or null if none were.

The main-window tests should start this in a field initializer and assert it is null in Dispose, after the pump and form close. Then a stray dialog both unblocks the run and fails that test. It probably means existing tests that trigger a dialog by accident will now fail. Something like the row-click changes, which raise CellMouseDown before MouseDown, may need a look for that reason.